When an upper payment-date limit (data versamento "A") is set, the filter on refunds compares against the wrong date field of the refund records. Refunds should be limited by their own refund date, so the calculation includes the correct refunds for the chosen period.

When _dataVersamentoA is not DateTime.MinValue, two filter fragments get built. stringSuDistinte limits DettDistEsat rows on DataDistinta, which fits that table. stringSuRimborsi limits RimborsoDistEsat rows on RimborsoDistEsat.DataDistinta. That looks copied from the distinte clause. The date that matters for a refund is probably DataRimborso, so the upper bound on refunds currently checks the wrong column. As a result, refunds can be wrongly included or excluded against the chosen "A" date.

The fix is to point the refund clause at RimborsoDistEsat.DataRimborso and keep the isnull wrapper and util.normalize call as they are. The lower-bound block for _dataVersamentoDa probably has the same copy error and needs a look so both ends match. I also need to confirm that the DataRimborso column exists on RimborsoDistEsat. A test should set a refund whose DataDistinta and DataRimborso fall on opposite sides of the "A" date and check that only the refund date decides inclusion.